The V10Preview1 operation service code, including the operation methods for orders, donations, deliveries, cafe sessions and printer lookups, refers to cash-server types by the partial name "CashServer.Services...". From inside the IxteMex.Api.V10Preview1 namespace, that name does not reliably bind to the cash server's types, which live under Brarovo. The plugin API needs to build and bind to the right types again, with its behaviour left exactly as it is. This matters because plugins depend on these operations and nothing should change for them.

Every operation in this file follows the same pattern. It checks that it is not being called from a notification event handler. It maps the plugin-side objects (order, donation type, payment type, delivery, cancel cause, cafe session, restaurant section) to cash-server sources through helpers like GetOrderSource. Then it takes the read lock from PreventDisposing and, where it needs a user, resolves the user from the credentials inside the try. All of those source locals and the user local are typed as "CashServer.Services.Data.…". That name resolves relative to the enclosing namespaces and the using directives, not from the global root. The cash-server types sit under Brarovo.CashServer, so inside IxteMex.Api.V10Preview1 the short form either fails to bind or risks binding to something other than the cash server's types.

The fix is to write the full Brarovo.CashServer.Services.Data path at every such declaration. That covers IBaseOrderEntity, IUser, IDonationType, IPaymentType, IDeliveryOrderEntity, IDeliveryCancelCause, ICafeSession and IRestaurantSection. I could instead add a per-file alias that maps CashServer to Brarovo.CashServer. That keeps the text shorter, but it has to be repeated in every file and it still hides which assembly a type comes from. Spelling the full namespace is explicit and matches what the sibling files need anyway. A global:: prefix would be even stricter, but unless something under IxteMex starts with Brarovo it adds noise for no gain. I will probably leave it out and revisit if an ambiguity shows up.

This must be a pure name change. The comments in these methods state behaviour that callers can observe, and none of it may move. Mapping happens before the lock, so a mapping failure throws without the lock ever being held. In the payment method the sources resolve in the order order, donation type, payment type, and the first failure decides the exception. Delivery mapping runs before the cancel cause. A null section in the bill and kitchen printer lookups stays null and is passed through unmapped. The method that resolves no source, and CloseCafeSession, still take the lock straight after the checks. I am only touching type names in declarations, so statement order, the try/finally around the read lock and the exception messages all stay as they are.

The same partial name appears well beyond this file. The other operation service part, which uses the using(PreventDisposing()) form, has it for IProduct, IPaymentType, IReserveEntity, IBaseOrderEntity and IUser. The projection helpers use it inside generic arguments such as EntityChangedEventArgs<…IRole>. The shared helpers use it in a GetAllNotDeleted type argument, an as-cast plus a cast to IDeliveryOrderBuilder, an is-check against IDeliveryOrder, default(Maybe<ICustomerEntity>), and private method signatures. All of these need the same qualification, or the build stays broken. Bare references like Services.ServerEntities are a different lookup and I will leave them alone.

After the edits, I still need to search the whole namespace for remaining occurrences of the partial name. Generic arguments and casts are the easy ones to miss.

The first thing to confirm is that the project compiles with no leftover partial references. Beyond that, tests should pin down the behaviour this edit must not disturb. A failing order mapping must throw before PreventDisposing is entered. With both donation type and payment type invalid, the donation type error must surface first. Passing a null section to the printer queue lookups must reach the lookup as null. Calls made from the notification event handler must still raise the InvalidOperationException with the same message.